The ClientBackup pages handle credentials and XML replies badly. A password containing ':' gets cut short, so valid logins fail. Every space is stripped from the reply, which corrupts text such as file names. The charset is sent as "uft-8". Passwords and reply text should come through intact, and the charset should be correct.

This page decodes the `ty` form value, RSA-decrypts it, and splits the result on every ':'. The check only rejects an empty array. That means a password containing ':' is cut at its first colon. It also means input with no colon passes the check, and later code that reads the password part would probably fail on it. I'll split into at most two parts, so everything after the first colon belongs to the password, and I'll require exactly two parts. Usernames with a colon stay unsupported, and that seems like the right trade.

The final `Response.Write` output has all spaces, newlines and carriage returns removed. Dropping spaces also mangles element text such as "Login is error ." and file names. I'll keep stripping newlines and carriage returns but leave spaces alone. I'll also fix the "uft-8" typo.

The sibling ClientBackup pages share the same pattern, so they need the same edits. Tests should cover a password containing ':', an input with no colon being rejected, and reply text keeping its spaces.